When the small-entity (JednostkaMala) forms show amounts in złoty rather than thousands, the amount editors keep a default mask instead of the złoty formatting. Amounts in złoty mode should be masked and formatted like the rest of the application's amount fields, matching the other entity types.

In ZaktualizujKontrolke I call UIUtils.UstawMaskeTextEdit only when CzyWTysiacach is true. Yet the helper already takes the flag as a parameter, which suggests it picks the thousands or the złoty mask itself. So in złoty mode the editors are never masked and keep whatever mask the designer gave them. Key handling and scroll suppression run in both modes already. The simplest fix is to drop the guard and always pass CzyWTysiacach through. I shouldn't build a separate złoty-mask path here, because that would duplicate what the helper probably already does. The same guarded pattern sits in another ZaktualizujKontrolke in the ESprawozdania namespace, and it needs the same change. I also need to update the doc comment there.

For the test, I can load a JednostkaMalaRZiSJednostkaMalaControl with CreateNew data in złoty mode (the second LoadData flag false). Then I assert that AKwotaATextEdit ends up with EditMask "N", next to the existing JednostkaInna checks.